Blasts assume too much about what they hit. The popup bomb treats everything in range as an enemy, so a friendly unit caught in it breaks the explosion instead of taking damage. The decor blast breaks the same way whenever an enemy and a unit are both in its range. Hidden mines also need checking: a unit that walks onto one after the start should still die, and once the mine has gone off, its body and movement should stop while its popup stays visible. Every blast should hurt whatever is caught in it, friend or foe.

In bombPopupEr, the explosion loops over ObjectsInRange, takes enemyHealth from each object and calls TakeDamage on it without a check. The comment there says as much: Unit-tagged objects are expected to carry enemyHealth too. A plain unit, which only has unitHealth, gets a null reference, and the loop stops partway, so anything after it in the list is never hit. DECORaction has the mirror problem. One reads unitHealth and Two reads enemyHealth from the same ObjectsInRange list. Nothing ever leaves that list, so an enemy reaches One and a unit reaches Two, and each call fails on the missing component.

I could put enemyHealth on every unit so the old assumption holds. That would leave two health components on one object and blur which one counts, so I won't. In bombPopupEr, I'll use enemyHealth when the object has it and fall back to unitHealth otherwise. That way one explosion damages both kinds exactly once. In DECORaction I'll keep the split between One and Two and just skip objects that lack the component each method wants. Every object then takes damage once, through the health it really carries, and I'll update the comments to say so. The fallback in bombPopupEr still assumes that anything in range has one of the two health components. That is probably true for whatever the trigger collects, but it is worth a look.

For the blast test, I'll add a unit next to the popup bomb at x 0 and an enemy next to the decor at x 20. Both go on a second row, so the existing positions stay as they are. Both should end at -285, the same as the others, and the existing checks on the crater, fire and hidden decor should still pass. If the loop still broke early, those checks would catch it.

For the mines test, the new case is a unit that is not on the hidden mine at the start. I'll let a short time pass, move it onto the mine, and then run out the rest of the fuse. It should die along with u and v. This pins down that the hidden mine collects units that arrive during the fuse, and I'll check whether the hidden mine code already does that. After the 2-second wait, the hidden mine should have its MeshRenderer and its NavMeshAgent disabled, while popup[0] stays enabled. The walking mine check and the 15 health on late stay as they are, so a mine still goes off only once.

There are also edits to the squad tests that change the timing before the combo keys and add a second shooting pass. That pass checks shootComplete and that IsShooting clears. Those belong with the related enemy shooting and input fixes, not with this blast change.